The channel-manager code that handles incoming channel-open requests, global requests and channel packets refers to its packet and error types by unclear names like c_ey, c_ex and c_ck. Reading the dispatch switch, the session and direct-tcpip open paths, or the protocol-error throws means guessing what each type is. The packet classes elsewhere in the project have already moved to descriptive names, and this file should use the same ones. Behaviour must stay exactly as it is: the same replies, failures, disconnect reasons and error messages.

Today this class parses a ChannelOpen message into a c_ey. It routes "session" to OpenSessionChannel and direct-tcpip to OpenDirectTcpIp, and it reports refusals through SendOpenFailure, which wraps request.SeldaniaInt321 in a c_fs. When a global request asks for a reply, it answers with an empty c_ex. It rejects RequestFailure, ChannelOpenConfirmation, ChannelOpenFailure and unknown types by throwing c_ck with DisconnectReason.ProtocolError. Parse failures in channel packets are wrapped in a c_ck whose first flag is false. None of those names say what the type is, and that is the whole problem. The logic itself is fine.

The packet classes are being renamed across the project: c_ey becomes ChannelOpenPacket, and c_ck becomes SshServerKeyExchangeException in every parser such as DebugPacket, BannerPacket and GlobalRequestPacket. The empty failure reply becomes RequestFailurePacket. This file has to follow those renames or it stops compiling. Keeping local aliases or leaving the old names in place would only keep the confusion, so I am switching every use to the new names. That covers the parameter types of SendOpenFailure, OpenDirectTcpIp and OpenSessionChannel, the request field on the nested TunnelRequest, the local openRequest, the reply object, and each throw. The c_hp constructor takes the open request too, so its signature changes to ChannelOpenPacket in the same pass.

This is a pure rename. The constructor arguments stay the same: the boolean flag, the DisconnectReason, the message strings "Unexpected packet received.", "Unknown packet received." and "Error while parsing packet.", and the inner exception. I keep the true/false flag on each throw as it is, because that flag probably controls how the session reports the disconnect. Other unclear names here, such as c_hq, c_hp, c_er, c_fs and c_fm, and the session method c_1623a361, stay untouched for now. I still need to check that nothing else refers to c_ey or c_ex in files I haven't touched yet.

Tests should show that the behaviour is unchanged. A ChannelOpen for "session" should still open a channel, and an unsupported type should still produce an open failure carrying the sender's channel number. A global request with want-reply set should still get a RequestFailure reply, and one without it should get none. An unexpected or unknown message type should still raise the protocol-error exception with the same message and flag, and a truncated channel packet should surface as the non-flagged parse error with its inner exception kept.